The quick pick buttons don't show what users saved. Saving a quick pick writes it under the install's 01_Data folder as quickPick1.dat through quickPick4.dat. But toolbar quick pick 1 and 2, and the edit action for quick pick 4, still open fixed preset files in a QuickPicks folder (1and2and3and4.dqp, PowerFour.dqp, 4in1.dqp). So a user who saves or renames a quick pick never sees it when they apply or edit it. Applying or editing quick pick N should open the same file that saving quick pick N writes, so the channel selection round-trips.

Right now quickPick4_Click points quickPickOpener at InstallDirectory plus "\QuickPicks\4in1.dqp" and loads that record into the panel for editing. OpenQuickPick1 and OpenQuickPick2 do the same with "\QuickPicks\1and2and3and4.dqp" and "\QuickPicks\PowerFour.dqp", and then apply the result to the graph. The save path is different. It picks quickPickSaver's file name from the creatingQuickPickN flags and writes into 01_Data as quickPickN.dat. Readers and writers therefore disagree on where a quick pick lives. That is why a user's saved quick pick, and the name shown on the toolbar button, never flow back into these loaders.

The fix is to point each loader at the file its saver writes: quick pick 1 reads quickPick1.dat, 2 reads quickPick2.dat, and 4 reads quickPick4.dat, all under "\01_Data". I'll keep the leading separator so the path matches the corrected saver, which now builds InstallDirectory plus @"\01_Data". Before that correction the saver joined "01_Data" straight onto InstallDirectory with no separator, so the two must agree exactly. I won't keep the old preset names as a fallback. The point is that one quick pick slot maps to one file. A fallback would quietly bring back stale channel choices. The doc comments on these methods name the old preset files, so I'll update them to describe the saved quick pick instead.

The read order doesn't change. Each loader reads a length-prefixed name string, eight data-channel booleans, eight more booleans, and one final boolean. The saver probably writes the same sequence, but I still need to confirm that. Otherwise every value after the first mismatch lands on the wrong checkbox, or a short file throws EndOfStreamException. If InstallDirectory already ends in a separator, the path gets a doubled backslash, which Windows probably tolerates. A slot the user has never saved has no file under 01_Data, and how OpenFile behaves in that case needs a look. The other loaders (loadQuickPick1, the third and fourth preset readers, and loadQuickPick2 through 4) are being moved to the same "\01_Data\quickPickN.dat" paths, so every entry point agrees.

A test should save a quick pick into each slot with a distinct name and checkbox pattern. It should then trigger OpenQuickPick1, OpenQuickPick2, and quickPick4_Click and check that quickPickName and every channel checkbox match what was saved. It should also check that the file name each opener builds equals the one the saver builds for the same slot.